Locals in the spawn routines of the walk controller have meaningless names. Both the pedestrian spawner and `DriveThroughRandom` call the freshly instantiated object `obj0`, so a reader cannot tell at a glance whether a passer or a vehicle is being parented, registered in `passerList`/`vehicleList`, given its commander and sent walking or driving. The same kind of vague naming (`temp`, `go1`, `gogo`, `tempLength`) appears in other scripts too. Rename these locals so each one says what it holds. Spawning, parenting, cooldowns and direction handling must behave exactly as before.

Both spawn methods instantiate a random prefab with `UnityEngine.Random.Range(0, Length)`. They parent it under the object found as "Passer", add it to a list, call `SetCommander(this)` and hand it to a walk or drive routine. In the vehicle path, the `switch` on `leftOrRight` chooses `DriveThroughBackward` or `DriveThroughForward` and restarts `cd2` or `cd3`. The only problem is that the instance is called `obj0` in both methods, which tells the reader nothing. I want `passer` in the pedestrian method and `vehicle` in the driving method, because those names match the lists and components involved.

These names shadow the fields `this.passer` and `this.vehicle`, the prefab arrays. That is legal C#, and the code already writes `this.` on every field access, including the `Instantiate` argument, so nothing changes meaning. I still need to check that no bare `passer` or `vehicle` inside these method bodies was meant to refer to the array. I prefer this over a name like `spawnedVehicle` because the explicit `this.` already separates the two clearly. The switch arms and the cooldown calls keep their logic; they only pick up the new name.

Other scripts get the same kind of rename: `prefab` in the pool setup, `activeChildren`, `star`, `child`/`grandchild`, `rowCount` and `indexCell`. Two spots also get small simplifications: `DebugCS.SetText3dContent` drops its temporary, and `CurrencyMgr` replaces `cacheDistance` with `+= 1000`. None of this should change behaviour. A test has little to check beyond the project compiling and a spawned passer or vehicle still ending up parented under "Passer", tracked in the right list and moving in the chosen direction, with the matching cooldown reset.